Tapping an item in this list opens the further screen or the object screen, but the target screen does not get the right ids. The object, location and control come through empty or zero, so the wrong or an empty screen appears. Both screens should open with the ids of the tapped item, whether or not the item has a sub-control, as the other callers already expect.

MvvmCross matches the anonymous navigation object to the target's Init parameters by name. Here the FurtherViewModel call passes ObjectID, LocationID, ShowLocationAsQuestionLevel and ControlID. The ObjectViewModel call passes ObjectID, LocationID, ObjectType and ControlID. Those keys probably do not match any Init parameter, so the values are dropped and the fields keep their defaults. The object screen's Init is being settled on objectId, locationId, controlId and parentControlId, and the other callers are moving to the same keys. So I rename the keys here and keep the values. That means the sub-control id, or the control id when there is none, goes in as controlId, and the item's ControlID goes in as parentControlId. For the further screen I use id, parentId, isMainProcess and parentControlId. I still need to check these against FurtherViewModel.Init, since that is my inference.

I keep the value expressions as they are, including the HasValue check on SubControlID. Typed parameter objects would be an option, but they would break the pattern every other caller uses. A test should open both screens from this list, once with a SubControlID and once without. It should check that objectId, locationId, controlId and parentControlId arrive with the item's values, and that isMainProcess follows whether a SubControlID is present.